A queued transaction that has been handled sometimes stays in the saved queue. This happens when the request time held in memory is finer than the time the queue stores. The entry should be removed once it is handled, or the queue keeps it and may resubmit it.

RemoveQueuedTransactionRequest loads the queue and finds the entry whose requestTime equals the passed transactionInfo.requestTime exactly. It then removes that entry and saves the queue. The queue probably persists requestTime as text to the second, using TIME_FORMAT. The caller's value can still carry sub-second ticks, so it never equals the reloaded value. Find returns null and Remove does nothing, which leaves the stale entry behind.

I want to compare both sides at the precision the queue stores. Formatting each requestTime with TIME_FORMAT and comparing the strings does that. It also keeps the save and load path unchanged. Rounding the time when the request is created is another option, but it would touch more call sites. The existing rules stay: when two entries share a second the first one is removed, and when nothing matches, nothing is removed. I will update the comment to match. A test should queue an entry, then remove it using a time with the same second but different milliseconds, and check that the queue is empty afterwards.